The TAH sentence parser gives wrong values or throws when the process runs under a culture whose decimal separator is a comma or whose number formatting otherwise differs from the invariant one. The sentence comes from the instrument and always uses a dot for decimals, so something like "45.678" in the time field or "1.25" in the heading field must parse the same on every machine. Parsing of the protocol version, time of day, latency, attitude, heave, surge, sway, the speeds and heading rate should not depend on the OS or thread locale. Otherwise the same data decodes differently depending on where it is processed.

The constructor splits the incoming sentence and parses each field with plain int.Parse and double.Parse. Those overloads take the current thread culture. Where the culture uses a comma as the decimal separator, a field like "45.678" either fails with a FormatException or has its dot treated as a group separator and yields a much larger number. The device writes its fields in a fixed format with a dot, so the text format is known and does not vary with locale. The parse should say so explicitly.

The fix is to pass CultureInfo.InvariantCulture to every parse call in this method, which means adding a using for System.Globalization. I am keeping the existing overloads and only adding the format provider. I could also switch to explicit NumberStyles or to TryParse. NumberStyles would narrow what is accepted, such as rejecting thousands separators, and that could change behaviour on inputs that parse today. TryParse would change the error contract, because callers probably rely on an exception for malformed sentences, as the header check already throws ArgumentException. Setting the thread culture globally is the wrong layer: it affects unrelated code, and the parser should be correct whatever its host does.

Every call gets the provider, including the int.Parse calls for ProtocolVersion and the hour and minute substrings. Integer parsing is mostly unaffected by culture, but the negative sign comes from the culture too. Treating every field the same way is simpler to review than reasoning about which fields are safe. The fields covered are ProtVers, the three pieces of Time, InsLatency, Hdg, Roll, Pitch, HvePrimary, HveChosen, Surge, Sway, HveSpd, SurgeSpd, SwaySpd and HdgRate. The status fields go through GetStatus and are not parsed as numbers here.

Several things stay as they are. A time field of five characters or fewer is still skipped, and UtcTimeOfDay stays zero. The seconds substring starting at index 4 still includes the fractional part. Milliseconds are still truncated rather than rounded, so 45.6789 s still gives 678 ms. The invariant culture accepts a leading minus sign, so negative roll, pitch, heave or heading rate values still parse. Blank fields still throw as before. Whether that is right for this device is a separate question that I am not addressing here. Other sentence parsers in the project probably have the same culture problem and deserve a look, but that is outside this file.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE or fr-FR, parse a representative TAH sentence, and then restore the culture. It should assert exact values. "123045.678" should give 12 h, 30 min, 45 s and 677 ms, because 45.678 is stored as a double slightly below 45.678 and the truncation drops the last millisecond. The latency, heading, roll, pitch, heave, surge, sway, speed and heading rate values should match their dotted text. At least one negative value should be included. The same assertions should pass under the invariant culture, so the test shows that the result does not depend on culture.

I would also want one case where a group-separator character appears in the field under a comma culture. Without the explicit provider such input could silently produce a wrong magnitude instead of failing, so checking it confirms the parse no longer depends on the thread locale.